The parameter data type names in cParameter.enDataType mix German and English (Integer, Ganzzahl, Dezimal, WaehrungEuro, Datum, DatumUhrzeit). Call sites should use one consistent, English set of type names, so that query parameter code reads the same across the codebase and is easier to maintain.

Here the Gliederungskennzahlen lookup binds @GKZNr and @AuswertungTyp with cParameter.enDataType.Integer. Elsewhere the same idea appears under different names: Ganzzahl for integers, Dezimal and WaehrungEuro for floating values, Datum and DatumUhrzeit for dates. The enum is being consolidated onto English names, with Number for integer values, FloatingPointNumber for decimals and currency, and DateTime for timestamps. So this call site moves both parameters to Number. The values themselves, cHelper.VarToInt(row["GKZNr"]) and aufbau.Typ, stay as they are.

I rename at each call site rather than keep the old members as aliases. Aliases would leave the mixed naming in place. Every file that passes enDataType has to follow the same mapping, including the Kammerumlage, Buchen and Datenbankmanagement code. Whether Number binds exactly as Integer did for both providers is still something I need to check. A test should confirm that this SELECT still finds the matching Gliederungskennzahlen row and that the command builder updates it as before.